When a new property value is added in the customer info page object, its description field is pre-filled from the property definition's value choices. It should instead be pre-filled from the definition's description choices, so the default description matches what the definition offers for descriptions.

When a value is added, the code increments state.numValues and builds a PropertyValue with an empty value. It then sets description to valueChoice[0] if valueChoice is non-null and non-empty, otherwise to an empty string, and passes the datum to value.SetValue before calling Update. The wrong list feeds the field: value choices are meant for the value, and the definition exposes descriptionChoice for descriptions. A value choice ends up shown as a description. Probably an early copy-paste.

The fix is to read descriptionChoice with the same guard, a null check and a zero-length check, so a definition without description choices still gives an empty description rather than throwing. I leave the value as an empty string, since that is not the fault here, and I update the comment to match. A test should pin down three cases: a definition with differing value and description choices yields descriptionChoice[0], while a null or an empty descriptionChoice yields an empty description.